A port set to a DAW type with no control protocol is simply reset and then carries nothing. This means MIDI CC functions assigned to such a port can neither send controller values nor hear the values the DAW sends back. Program change functions cannot send a patch with its bank either.

Such ports should instead carry plain MIDI. Control changes and bank-plus-program changes should go out, and incoming controller values should reach whatever follows that channel and controller. This lets the console drive and follow plain MIDI targets, such as synths or patch selection, alongside protocol-based DAWs.

Today, when CreateDawControlInterface returns null for a port, the port-configuration code calls TryResetPort and returns. Each DawPort holds a CallbackDawActionHandler and an IDawControlInterface, but nothing stands ready for a port without a protocol. The port ends up with no receiver, and nothing in this class offers a way to send raw MIDI on it. That is the gap: MIDI CC and program change functions have nowhere to attach.

I will give each DawPort its own plain MIDI handler, an IMidiInterface created with the port and kept for its lifetime. In the null-interface branch, the port is reset as before and then configured with that handler through TryConfigurePort. I create the handler once, not on each configuration. Functions register their callbacks when the assigner is built, so a handler rebuilt on every DAW type change would silently drop those registrations. I do not reuse the DAW action handler either, because its job is protocol actions rather than raw controllers. Whether the handler's MidiHandler is set and cleared by TryConfigurePort and TryResetPort still needs a look. If it stays set after the port moves back to a DAW protocol, sends could leak onto that port.

Receiving works like this. ReceiveController looks up callbacks by channel and controller, copies them to an array under the lock, and invokes them outside it. That way a callback that registers another callback, or that is slow, cannot deadlock the handler or break the enumeration. The other IMidiInterface receivers are empty, since only controllers matter here. One edge case deserves care: registration uses channels 1-16, the human numbering the list-picker functions will likely show, while the received channel is 0-based, so the lookup adds one. Sending takes channels 0-15. That asymmetry is deliberate but easy to get wrong, so the XML comments state both ranges.

Sending goes through public SendMessage and SendProgramChangeMessage on the assigner, keyed by port number. They fetch the port's handler through GetCallbackMidiCcActionHandler, which returns null for an unknown port, and the null-conditional turns that into a no-op. If the port has no MidiHandler, the handler logs a verbose trace and sends nothing rather than throwing. A program change goes out as one MidiSequence in a fixed order: bank select MSB on CC 0, bank select LSB on CC 32, then the program change. Receivers expect the bank to be set before the program. There is no existing program change message type to use, so I add a small private ProgramChangeMessage. It masks the channel to four bits and the program to seven, then emits the status byte ORed with the channel followed by the program byte.

Other pieces have to follow. The assigner config that builds the MIDI CC and program change functions must register with this handler and call these send methods; the configured program change function is the obvious caller. A list-picker function is probably needed to choose channel, bank and program. Those callers must convert their 1-16 channel display to 0-15 before sending.

Tests should pin down several things. The bytes of a program change: 0xC0-based status with the channel in the low nibble, with an over-range program masked. The three-message order, with CC 0 then CC 32 then the program. A controller received on 0-based channel 0 must reach a callback registered for channel 1 and no other. Several callbacks on the same key must all fire. Sending on an unknown port, or on a port with no MidiHandler, must do nothing without throwing. Finally, a handler's registrations must survive reconfiguring the port.